The working lists page only ever shows the wand's lists, so LED tasks cannot be viewed, disabled or deleted from the phone. When LED operation is turned on and the user's role can have LED tasks, the LED tasks should appear as the first tab of the working lists. The page and its side-menu entry should also be reachable when there is no wand.

Right now InitTabs adds at most one tab: the wand tab, and only when a wand is available and the user is not view-only. It awaits just mainTask, and the comment there says the tab bar never shows, because only one tab is ever added. I want an LED tab in front of the wand tab, since the pager follows the order of Tabs. It should be added only when LoginData.IsLedOperationEnabled is true and BizModelRepository.IsLedTaskAvailableForUser() returns true. Its Initialize call should run alongside the wand tab's through Task.WhenAll, with Task.CompletedTask when the LED tab is off, so both load at the same time.

Tabs can now hold zero, one or two entries, so ShowTabsControl = Tabs.Count > 1 becomes meaningful and the stale comment needs fixing. The side-menu builder has to show the Working List item when LED tasks apply even with no wand. The Android side also needs a MainWorkingListView pager and a delete confirmation on the LED list. An end-to-end test should open the working list on the active farm, disable one LED task on the server, delete another, and check that only one task is left.